The chart and gauge drawing code in the script controls is hard to read and review. The value-to-pixel formulas for profile markers and marker lines are buried under repeated casts on values that are probably already floating point, so the centre-to-centre and linear mappings are hard to see. Several local names mislead: a vertical text format called strfSteel, a tick-length factor called fontCoeficent, a label-spacing counter called cos_const, and a column loop counter called rd. I want this code to read plainly so future fixes are easier, with rendering staying exactly as it is now.

In the plotting routine, each marker's horizontal and vertical position comes from one of two mappings. When the axis is shifted, ValueLower lands at the first cell centre and ValueUpper at the last. The comment's example is Width 400 and numberHorz 4, which puts ValueLower at 50 and ValueUpper at 350. When the axis is not shifted, the mapping is linear from 0 to Width. The horizontal and vertical marker lines use the same two formulas. Every differences term is wrapped in an explicit (double) cast: prev minus ValueLower, now minus ValueLower, ValueMarked minus ValueLower, and ValueUpper minus ValueLower. That is noise if those members are already double, which is probably the case.

Before I drop those casts, I need to know the arithmetic can't change. C# evaluates these products and quotients from left to right, and the leftmost operand is already (double)Width, (double)Height, (double)numberHorz or (double)numberVert. Every later operand is therefore promoted to double anyway. The subtraction inside each parenthesis happens before any promotion in both the old and new forms. So even if one of these values turns out to be an integer, the result is identical. If the values were decimal, the cast-free form would not compile, so the compiler settles that question. I'm keeping the (double) casts on numberHorz, numberVert, Width and Height. Those are integer counts or sizes, and the casts there make the intent explicit. The first divisor, (double)2 * numberHorz, also needs to be floating point.

For the same reason, I'm removing the (float) cast on title_hght and text_hght in the text control before they are passed to UpdateFontSizeIfNeeded. title_hght is cast back to int for the rectangle, so it is probably already a float. That is worth a quick check in the declaration.

The renames are about meaning. strfSteel is an unclear name for a StringFormat built with DirectionVertical. It appears in both the centred-cell and edge-to-edge branches of the bottom axis labels, so strfVertical says what it is. In the dial drawing, fontCoeficent has nothing to do with fonts. It doubles the tick length when PageUnit is not Display, so tickScale fits. cos_const is not a cosine constant. It counts how many ticks have passed since the last label drawn, and it grows so the spacing check against ten border widths can succeed later. ticks_since_label matches that, and I'll update the comment to use the new name. In the column-width helper, rd becomes cd because the loop walks columns.

Each renamed variable is local to its block, so nothing outside those scopes refers to it. Still, I should rebuild to confirm no stray reference remains. One behaviour is deliberately left alone: the reversed label order, numberHorz - j - 1, which compensates for the 180-degree rotation. The comment about a non-finite result when ValueUpper equals ValueLower also stays. That condition is outside the scope of a readability pass.

A test should pin down positions. For a shifted horizontal axis with Width 400 and numberHorz 4, a value at ValueLower should map to 50 and one at ValueUpper to 350. For an unshifted axis, the same values should map to 0 and Width. Marker lines should fall at the same coordinates as data markers with equal values. A before-and-after rendering comparison of a chart with rotated bottom labels and a dial printed to a non-display page unit would confirm that labels, tick lengths and label skipping are unchanged.